The tray icon still depends on the Hardcodet WPF taskbar notification library, and the app should move to the H.NotifyIcon package. Migrating keeps the tray icon on a maintained library, and the "Connected to AFITCIS" notification must still pop up with an info icon when network availability changes.

At present the file imports Hardcodet.Wpf.TaskbarNotification. When network availability changes, the handler builds the title "Network Availability Changed" and the text "Connected to AFITCIS" and passes them to tbNotifyIcon.ShowBalloonTip with BalloonIcon.Info. Once the package reference becomes H.NotifyIcon, that namespace, ShowBalloonTip and BalloonIcon no longer resolve, so the handler has to move to the new API.

H.NotifyIcon is the continuation of the same tray-icon control, so the change is mostly mechanical. I import H.NotifyIcon for the WPF control and H.NotifyIcon.Core for the icon enum. The balloon call becomes ShowNotification with NotificationIcon.Info, and the title and text stay exactly the same. The XAML that declares tbNotifyIcon probably still points at the Hardcodet xmlns and needs updating, as does the package reference. To verify, toggle the network and confirm the notification still appears with the info icon and the same wording.